The 2D vector helper in the W3 layout code has unreadable names. The type is FXwh, its accessors are oXJ2 and TXJX, length is WXws, and scaling is BXwZ. Code that uses it, such as the edge-unchanged check and HaveSameOffset, is hard to read and review. The type and the members used here should get descriptive names that say what they do, with behavior left exactly as it is.

In this file the vector type does two jobs. It measures how far each end node of an edge moved, from its original center to its current center. An edge counts as unchanged when both movements have length under 0.1. HaveSameOffset compares the x and y components of two offsets, each against a 0.1 tolerance. The logic is fine; only the names hide it. I am renaming the type to MutableVector2D, the X and Y accessors to GetX and GetY, and length to Length. I am renaming rather than adding wrapper methods, because wrappers would leave two names for every operation. "Mutable" is in the name because the type is modified in place: other callers use the scale method (renamed to Scale) directly on the object.

The rename has to reach every caller across the project. That includes the radial rotation code, the grid shift code (renaming the scale method to Scale), and the tree label placement code, where Normalize, UnitNormal and MovePoint also get names. PXJW is still unclear, so I leave it for now. No thresholds or comparisons change. Existing layout tests should still pass unchanged, and the build should confirm no old names remain in use.